The audit log data keys used by dashboard widgets carry long, widget-specific names such as WidgetDataKeyForDepartmentId and WidgetDataKeyForFirm. Elsewhere the same concepts already use inconsistent or Norwegian names like OppsettId and Dato. We want one consistent, plain set of audit keys shared across services, so that logged entries are uniform and easy to query.

The widget's mapping switch turns each widget data id into an AuditLogDataKey. DataKeyDepartmentId maps to WidgetDataKeyForDepartmentId, DataKeySetupId to WidgetDataKeyForDashboardSetupId, and so on for months back, filters, firm, radio button and milestone type. These keys copy concepts that other services express under their own names. The employee setup code uses OppsettId and Dato, and the dashboard service uses DashboardSetupId and DashboardSetupName. The enum is being consolidated into shared keys: DepartmentId, SetupId, NoOfMonths, Filters, FirmId, RadioButton and MilestoneType. I am pointing this switch at those keys rather than keeping widget-prefixed aliases. Aliases would keep the duplication alive and leave readers unsure which key an entry uses.

WidgetDataKeyForWithinDays keeps its current name for now. I still need to check that it survives the enum cleanup. The setup id also gets logged under SetupId by the dashboard setup audit code, so I should check that widget and setup entries don't collide in one change map. The default branch is unchanged. A test should map each data id constant to its expected key.